The gear purchase button compares raw numbers throughout: cost type 1 means Epic Coins, 2 means the "Like Us" page, 4 means Twitter, gear type 0 means weapon, and the button colours are picked by bare indices 1, 2 and 4 of the UI colour table. A reader has to know these mappings by heart, and a mistyped number would fail silently. Please make every one of these checks read by name, in line with the spell buttons and other screens being cleaned up the same way. Nothing the player sees or does should change.

The button has two main paths. The click handler buys, equips, or unequips the gear. For a cost type of 2 it opens the apps page, and for 4 it opens the Twitter page. It then calls BoughtGear, passing a flag that is true only when the cost type is neither 2 nor 4, and then equips the gear. Unequipping is refused when gearType is 0. The refresh path picks the coin sprite (icon_epicCoin only for cost type 1) and sets the button colour from GameDetails.UIColors[4], [2] or [1] depending on state. It relabels the button "Like Us" or "Follow" for cost types 2 and 4, and hides the button entirely when equipped gear has type 0. The logic is correct. The problem is readability, because each of these numbers carries a meaning that the button's comments never name.

I'll use the named values from E in place of each literal: E.CurrencyTypes.EpicCoins for 1, LikeUs for 2, Twitter for 4, E.GearTypes.Weapon for gear type 0, and E.UIColors.Teal, Red and Blue for colour indices 4, 2 and 1. The same sweep is happening in the spell button, SpellManager and the map popups, where spell.costType is compared against E.CurrencyTypes members, so gear should use the same vocabulary. gear.costType is an int, so the comparisons need a cast, (int)E.CurrencyTypes.X. gearType can be compared to E.GearTypes.Weapon directly. It already accepts the literal 0, which suggests it is the enum type, but that still needs a look. UIColors is indexed by int, so those indices need the cast too.

I could retype costType as the enum on the gear definition, but that would touch how definitions are loaded and stored, and the spell code keeps the int and casts at the comparison. I'll do the same so the data format doesn't move. A helper such as an "is social cost" predicate would tidy the repeated 2-or-4 test. But it would add API surface beyond a pure rename, so I'll leave the expressions inline and only swap the literals.

The main risk is the mapping itself. Each enum member's underlying value has to equal the number it replaces: EpicCoins 1, LikeUs 2, Twitter 4, Gold 0, Weapon 0, Teal 4, Red 2, Blue 1. If any enum is declared without explicit values and its members are in a different order, behaviour changes with no compile error. So I'll check the declarations in E rather than trust the names. The comment saying "Cost types 2 and 4 open a page" stays as it is. It still describes the numbers accurately, though it now sits next to names. Cost type 3, whatever it is, isn't touched here, and the flag passed to BoughtGear must stay false for exactly the two social types.

For testing, the useful check pins the enum values: assert (int)E.CurrencyTypes.LikeUs == 2, Twitter == 4, EpicCoins == 1, (int)E.UIColors.Teal == 4, Red == 2, Blue == 1, and that E.GearTypes.Weapon's underlying value is 0. A behavioural check on the button should confirm that an owned, equipped weapon is still hidden, and that an unowned LikeUs item still shows "Like Us" in the teal colour.